Two identifiers are misspelled: the notification that opens the super gift dialog is named with "GIGT" instead of "GIFT", and the config array of timer bar X positions says "POSOTION" instead of "POSITION". The names are hard to search for and easy to mistype. Rename both to their correct spellings everywhere they are used, without changing behaviour.

The mediator lists Notifications.SHOW_SUPERGIGT_DLG among the notifications it is interested in, and it switches on that constant to call Open<SuperGiftDlg>(). DailyRewardDlg sends it when PlayerData.buyThankfulGift is false. Separately, GameUI reads GameConfig.ITEM_LAST_TIME_POSOTION_X to place each item timer bar by the current ItemLastTimeList count. Both names are plain typos. Nothing depends on the spelling at runtime. The notification value stays 19, so only compile-time references matter.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and leave two names for one thing. A rename is the right move here because every reference has to be updated together anyway, or the build breaks. The sites to update are the constant in Notifications, the interest list and case label in this mediator, the send in DailyRewardDlg, the array in GameConfig, and every use plus the explanatory comment in GameUI. A full-project search for both old spellings should come back empty afterwards. No behavioural test is needed. A clean compile and a quick check that the super gift dialog still opens from daily reward cover it.